When a table gets stuck on loading, the analytics event it sends to the lobby reports the wrong value for room_name: it carries the game's name instead of the table's room. That makes the events hard to trace back to a specific room. room_name should identify the table's actual room, and the game's name should be reported as the game type.

The stuck-on-loading analytics params are built from whatever TableDataManager holds after InitData. The doc on the new test says room_name should be the table's room and the game's name should go as game_type. That implies the constructor of TableStuckOnLoadingGAParams probably fills room_name from a game-name value, which comes from the room properties, rather than from TableDataManager.RoomName. My fix is to read room_name from RoomName and move the game's name into game_type. I need to check that game_type exists, or is already set elsewhere, so the game name is not simply lost. I want to keep the source of truth in TableDataManager and not pass the room name through the constructor. Other call sites construct these params with only a numeric argument, and they should not all have to change.

The test resets TableDataManager and initialises it with gameType "Ring" so a game name is present. It then sets RoomName to "R7" and asserts that room_name equals "R7". This fixes the distinction: if room_name still took the game-derived value, it would not be "R7". I should also check whether other GA param models make the same mix-up, but I won't change them without seeing them.